Call sites for the localized-text lookup, the platform helper and the service locator currently go through unreadable member names. That makes tooltip, title and popup-positioning code hard to follow and maintain. These call sites should use readable, meaningful names, with behavior left exactly as it is.

In this file, the tooltip setter builds its text from the text-lookup method __x____x_x___xx___x_x_xx on __xx__x___x__x__x_x____x, passing _buttonName, 0 and false and appending a shortcut suffix. The popup code gets a screen location for the widget through the platform helper ___x_________xxxx_x_xxxx, then offsets Y by the widget's height. Neither name says what it does. The same two members and the service locator _x_xx_xx_xx_xxxx__xxxxx_ appear across several sibling files, so this is a project-wide rename of those owning members: the lookup becomes GetText, the helper property becomes Platform, the locator becomes Services.

I'm renaming at the declaration rather than wrapping with aliases, because a wrapper would leave two names for one thing. Arguments and call shapes stay identical, so behavior shouldn't change. Every caller has to move in the same change, or the build breaks. I still need to search the rest of the project for leftover references. There's no new logic to pin, so a successful build and the existing tooltip and popup tests should be enough.